In the base defense HUD, the core pulse button shows as ready a moment before its cooldown actually ends. Clicking it in that window does nothing, which feels broken to players. The button should only appear ready when pressing it will really fire the pulse.

Right now the HUD works out pulseReady as ClientHudState.CorePulseCooldownTimer <= 0.05f. That 0.05 tolerance lights the button early: the ready texture, and the hover texture if the mouse is over it, appear while the timer is still a little above zero. The comment in the new code says the request makes a zero test, so a click in that window probably gets rejected and nothing visible happens. I still need to confirm where that request-side check lives. Widening the request side to match the HUD would make the two agree, but it would quietly shorten the real cooldown. Tightening the HUD to <= 0f keeps the gameplay value unchanged and makes the display honest.

Negative or exactly-zero timers still count as ready. Because the request uses the same comparison, a ready button should always fire. A test should set the timer to a small positive value such as 0.03 and check the button is not ready, then set it to 0 and check it is ready and that the request goes through. The pulseText branch reads the same flag, so its label follows the change automatically.